Deleting a category group that was created in the same session does not work properly. The check that blocks deleting groups still used by discipline types or result lists can miss that usage. The delete can also leave the group's categories and their sportsman assignments behind. Deleting a group should refuse reliably when the group is in use. Otherwise it should remove the group together with all its categories and sportsman-category links, however recently the group was made.

Today the delete handler checks `categoryGroup.DISCIPLINE_TYPEs.Count` and `PRINTLISTs.Count`. It then walks `categoryGroup.CATEGORies` and each category's `SPORTSMAN_CATEGORies` to queue the deletes. All of these are cached association sets on the entity. For a group created earlier in this run, those sets are empty even after rows that reference it were submitted by other code. So the in-use check passes wrongly, and the categories and sportsman links are never queued. The group delete then runs with dependents still in the database.

I will query the data context directly instead. The usage check becomes `dc.DISCIPLINE_TYPEs.Any(...)` and `dc.PRINTLISTs.Any(...)` filtered on `CATEGORY_GROUP_ID`. The categories come from `CategoryBO.GetCategories(categoryGroup)`, materialized with `ToList()` so the same list feeds both the link deletes and the category delete. The sportsman links are loaded per category by `CATEGORY_ID`. I am assuming `GetCategories` reads from the database rather than the cached set, and that still needs a look. Refreshing the entity would be the other option, but explicit queries are simpler. I move `dc` above the check so one context serves both parts. A test should make two groups through the edit form and attach a discipline type to one. It should then confirm the in-use group is refused with only a warning and keeps its categories. The other group must go away fully after confirmation, and an existing sportsman's category must stay intact.